The client's settings and session class is named `TachiSetting`. That name no longer fits the project. Every caller should reach the same hosts, flags and user session through `BrarezaSetting`, the name they will use from now on. Behaviour must not change: the notice fetch, the version check and the published flag that picks the info UI should all work exactly as before.

In `Logo`, the notice request and the version-check request each build their URL from `TachiSetting.currStaticApi`. Both branches of the version-check handler store `is_published` into `TachiSetting.IsPublished`, and `UserDialog.SetInfo` later reads that value to pick the challenge or the normal info UI. The settings class is being renamed to `BrarezaSetting`, with the same static members: `currStaticApi`, `currApiHost`, `IsPublished`, `_skipUpdate`, `currUser`, and the rest. Every reference therefore has to move to the new name.

I could keep a thin `TachiSetting` alias that forwards to the new class. But a forwarder for static fields like `IsPublished` is easy to get wrong: if it holds its own copy rather than forwarding, a write through one name would not show up through the other. So I'll rename every reference outright and leave one class as the single source of state. The same rename has to happen in `UserDialog`, `MyInfoUI`, `InstalledGame`, `TipSlider`, `ChallengeUI`, `UIGameListItem` and probably other callers. Afterwards I should search for any leftover `TachiSetting`. A test should pin down two things. The notice and version-check URLs should still be the static host plus "/notices/last" and "/documents/version/check". And after a version check, `BrarezaSetting.IsPublished` should match the server's `is_published` on both branches.